The page's constructor registers its command bindings with a collection-expression argument. That syntax needs a newer C# language version than the project probably uses, so the file may not compile. The bindings themselves, and how they behave, should stay exactly as they are.

Right now the constructor calls this.CommandBindings.AddRange and passes a bracketed collection expression. That expression holds the profile and command-item bindings. Only AddCommandItemCommand has an Executed handler, which calls ViewModel.AddItemCommand.Execute(null), and a CanExecute handler that always returns true. The rest, such as AddProfileCommand, EditProfileCommand and DelCommandItemCommand, have no handlers, as the comment above says. Collection expressions arrived in C# 12. A WPF project on an older LangVersion or an older framework target probably rejects this syntax, which is most likely why the build breaks.

The smallest fix that keeps the meaning is an explicit CommandBinding array. AddRange accepts an ICollection, so an array fits directly. I could also call Add once per binding, but that spreads a single call across many statements for no gain. The list of bindings, their order and the handlers all stay the same. A build under the project's language version is the real check. A test could also confirm that the binding count is unchanged and that only AddCommandItemCommand can execute.